Flying pickup effects currently only know how to move once someone calls their move method. The spawning side has no way to tell a pickup where to fly, how far to scatter, how big to appear, or to draw it above other UI. Pickups should scatter randomly from where they spawn and then fly to their counter without extra wiring in each subclass.

Today ConsumableVirtualBase is only a holder for a protected DOTween moveTween plus an abstract MoveTo(spreadPosition, targetTransform, delay). Nothing on the base stores a target or a spread amount, and nothing starts the motion. So whatever spawns a pickup, probably MoneyVirtualController, would have to compute the scatter point itself and call MoveTo, which spreads the same logic across callers. I want the base to hold a target Transform and a spread distance, with a default of 1, both settable by public setters. I also want helpers to set local scale and to move the object to the last sibling so it renders on top. Then a virtual Start picks a random offset in X and Y in the range -1 to 1, scales it by spreadDistance, adds it to localPosition, and calls MoveTo with a 0.3 delay.

Because Start runs after the spawner's setters in the same frame, the configuration has to be applied right after instantiation. If no target is set, MoveTo gets null, and subclasses probably need checking for that. Subclasses that define their own Start must override it and call base. The controller needs updating to use these setters. A test should check that the scatter stays within spreadDistance on each axis and that MoveTo receives the configured target.